The currency buttons that pay for an upgrade or unlock (gold, diamond, ads) are set up three times: in the player information screen, in the magic lab, and in the upgrade player screen. Each copy decides on its own which buttons show and how the full-level case looks. The copies are identical today, but a fix to one can easily miss the others. I want a single shared place that sets up a gold/diamond/ads button group. All three screens should use it and behave exactly as they do now.

Today PlayerInformationView and MagicLabView each have a private InitPay. It finds ButtonCoin, ButtonDiamond and ButtonAds under a parent transform. The gold button shows when the item is at full level or goldNeed is above zero. Diamond and ads show only when the item is not at full level and their need is above zero. Then it calls Init on all three with the price, the success callback and the full-level flag. UpgradePlayerView does the same thing inline, through fields it caches in InitOnce from under "bg". The logic is the same everywhere. It is duplicated only because no shared home for it exists.

The code suggests a shared base method on BaseView, but these screens are not the only possible callers, and a button group has nothing to do with view state. So I'll move the body as-is into a static helper class that takes the parent transform. Both InitPay methods go away, and their call sites call the helper with the same arguments. UpgradePlayerView drops its three cached button fields and their lookups in InitOnce, and passes transform.Find("bg") instead. This means it now looks up the buttons on every refresh rather than once. The cost is small, and it stays correct as long as the hierarchy under "bg" doesn't change. The file needs the ZendaRa namespace for ZendaRaObject.

A test should pin down visibility in three cases: at full level only the gold button shows; at a level that needs only diamonds only the diamond button shows; and an ads-only price shows only the ads button. It should also check that every button gets the same price, callback and flag. MagicLab's locked item passes false for isFullLevel, so that unlock path keeps the same rules.